The website extractors under HouseClient.WebInfoExtracter.Website contain small pieces of needless code that make them harder to read. There are casts of `this` to a type it already is, loop variables copied into a second local before use, and temporaries that are returned on the next line and never used again. This should be tidied across the extractors so each method says only what it does. Behaviour must not change: the same encodings, the same remark and image lookups, and the same next-page URLs.

In this extractor, GetData(WebBrowser) builds a CollectContext with the gb2312 encoding. It then calls GetData(context, this as HouseData). Since this class already passes itself as the data object, the `as` cast adds nothing, and sibling extractors already pass plain `this`. I should still confirm which GetData overload binds afterwards, in case there is more than one. The remark loop and the image loop both copy the loop variable `div` into `he` and use only `he` after that, so the alias can go. GetNextPageUrl stores the result of Listpagers.GetNextPageUrl2 in a local and returns it straight away.

The fix is to use `div` directly, pass `this`, and return the helper call directly. I'm not extracting a shared helper for the two div scans. They differ on purpose: the first breaks on the div containing "房屋说明：" and takes its HTML as Content, while the second collects img elements whose HTML contains "UploadFile". Merging them would risk changing which elements get matched, and this cleanup shouldn't touch that. The edge cases to keep are the early `break` after Content is set and the check order, class first and then text.

The other extractors get the same treatment. Encoding locals are inlined into the CollectContext constructor, string.Format wrappers around constant URLs are dropped, and pass-through locals in GetSellResults and GetNextPageUrl are removed. An unused List<HtmlElement> allocation also goes. A regression test should run this extractor on a saved gb2312 detail page and check that Content and the image list are unchanged. It should also check that GetNextPageUrl returns the same URL for a fixed list page.